The portal's question queues only work for players 1 and 2. Any other player number makes the lookup throw, so a race with more than two players breaks when questions are queued. Each player, whatever their number, should get their own question queue and cursor.

Awake on Portal builds _lPerguntas and the cursors in _iAtuais with only keys 1 and 2. AdPergunta indexes _lPerguntas[nJogador] directly, so queueing for player 3 or above throws a missing-key error. On the other side, BaralharPerguntas in SistemaJogo is being changed to fill a list for every player's key, not just 1 and 2. That means portals will be handed questions for players whose keys do not exist yet. I could make Awake loop over the player count instead. But AdPergunta is where a new player number first shows up, so I add the keys there lazily.

In AdPergunta, before appending, I call TryAdd on both _iAtuais (starting the cursor at 0) and _lPerguntas (an empty list). Keys 1 and 2 from Awake are left alone, and later calls for the same player reuse the existing entry. MostrarPergunta and LimparPergunta still assume the key exists. They are probably only called after AdPergunta for that player, but that needs a look. I also update the class and field comments. A test should queue questions for a third player and show them without throwing.